Code across the label UI and business layers compares Ts_LabelFormat.Type against bare numbers, 1 for the main bitmap/tag template and 0 for standard item templates. The meaning of these checks is hard to read and easy to get wrong. I want every such check to use named values, so the intent is obvious and kept consistent.

In this file, two places pick out main templates with the literal 1. One is the keyword search, which filters _labels on Type == 1 and then, when the master user id is not "0", on language. The other is the per-item branch that builds a List<Ts_LabelFormat> through BuildBLL when item.Type == 1. Other files use the same literals for the same purpose, for example in the EPD model selection, the id_father and flag_lx mapping, and canvas saves that set Type = 1. Comments there already have to explain what "Type 1" means. Because the meaning lives only in scattered numbers and comments, a typo or a new type value would go unnoticed.

I am naming the values on Ts_LabelFormat itself, BITMAP and STANDARD, rather than adding a file-local constant. That keeps one definition shared by UI and BLL. All the comparisons and assignments change together. The comparisons should behave exactly as before, so a test should confirm the search still returns only the bitmap templates. Comments that still say "Type 1" probably need another look afterwards.